On the phone text report page, search in the report grid behaves inconsistently. After a row is selected, the next search starts from one row past that selection, so matches can be skipped. After a new report is loaded, the search start point is left over from the previous report. Separately, the settings popup comes out far too wide on high-density screens and overflows the display. Search should start from the selected row, or from the first row of a freshly loaded report. The popup should fit about 95% of the visible screen width.

Today the grid's selection-change handler sets SearchIndex to textGrid.SelectedIndex + 1. The comment next to it says a user selection moves the starting point that both search directions use. Adding one only makes sense for the forward direction, and it shifts the start wrongly for backward search. The search routines probably adjust the index themselves, but I still need to check how each direction steps. Setting SearchIndex to the selected index puts the selected row at the start for both directions. Also, where ItemsSource is assigned to ReportDataCollection and datagridRowCount is refreshed, SearchIndex is never reset. A search on a newly loaded report then starts from the old report's position, which may even be past the new row count. Resetting it to 0 there fixes that.

The popup width is MainDisplayInfo.Width * 0.95. Xamarin.Essentials reports Width in physical pixels, while WidthRequest takes device-independent units. On a device with density above 1, the popup is therefore Density times as wide as intended. Dividing by MainDisplayInfo.Density before taking 95% gives the right units. HeightRequest already uses this.Height, which is in layout units, so it stays as it is. The same width calculation appears in both branches of the settings-opening code, and both need the fix. Using this.Width would also work, but I keep the display-based basis to change behaviour as little as possible.

Tests should cover three things. Searching after selecting row n starts at n in both directions. Loading a report resets the start to 0. The popup width is about 95% of the screen width on a high-density device.